When I go back to the tournament screen after the group stage has produced its knock-out qualifiers, the qualifiers are drawn and stored a second time. That can duplicate or change them, and it can change whether my team went through. Also, after my team is eliminated and the tournament resets, Back takes me to the groups screen, which no longer has anything to show. Qualifiers should stay as first decided, and Back should return to the main menu after a reset.

Right now determineKnockOutTeams loops over mGroupsList on every visit. It compares teams against zero-valued placeholders, picks a winner and runner-up per group (a coin flip settles a full tie), and stores them as "Winner of" or "Runner of". Nothing checks whether KnockOutTeams already holds rows, so a second visit at the same stage draws again and stores again. The coin flip can then give different teams, and mIsPlayerPassed may no longer match the stored rows. I'll query KnockOutTeams first. If it has rows, I set mIsPlayerPassed from whether GameProperties.team is among them and return before any drawing. Reading back is simpler than deleting and redrawing, and it keeps the knock-out bracket stable.

onBackClicked only sends the player to the main menu at stage 4. After elimination the tournament resets to stage 0, so that value should lead to MainMenuScene as well.

Tests should cover several things. Reloading TournamentScene and pressing Start must reach KnockOutScene with the same KnockOutTeams rows as before. When the table is empty, a fresh draw must still happen. After elimination, Back must land on MainMenuScene.